Several screens in the immigration procedures module decide how to behave by comparing a procedure's type id against bare numbers. In this form, the receipt checks before printing the card and the file, and the rule that locks the initial-date field for Venezuelan humanitarian beneficiaries, all test `IdTipoTramite == 62`. Nothing in the code says that 62 means the RCE registration procedure, so the checks are hard to read and easy to get wrong. These comparisons should name the procedure type they refer to, and the form's behaviour must stay exactly the same.

The form reads `tramiteInmPruebita.IdTipoTramite` in four places and compares it with the literal 62. Three of those guard the block marked "VALIDA QUE TENGA EL RECIBO PARA LA IMPRESION DEL CARNÉ Y DE LA FICHA". That block requires a receipt unless the beneficiary's `IdCalidad` is one of 189, 215, 275, 276, 277, 278, 294 or 295, or the migratory status sigla is "HUM". The first of the three also requires `m_exoderpagtram5` to be null. The fourth place disables `ctlFechaInicial` for Venezuelan beneficiaries whose sigla is "HUM". All four mean the same procedure type, RCE registration, but nothing in the code says so.

There is nothing functionally wrong here; the problem is readability. Other screens in the module test the same value 62 for the same RCE/humanitarian logic, so they belong in the same cleanup. Those screens also use other bare ids: 55, 57, 58, 59, 65 and 34. The project has a `TipoTramiteIMN` enum in `Torbeto.Sim.Comun` with members such as `INS_RCE`. I plan to compare against `(int)Torbeto.Sim.Comun.TipoTramiteIMN.INS_RCE`. I am assuming that member's value is exactly 62, and I need to confirm that against the enum before changing anything. If it differs, this stops being a refactor and silently changes who needs a receipt.

I could have added a private constant in this form, or a helper such as `EsInscripcionRce()`. The enum already exists for this purpose, and using it matches how the neighbouring screens are being updated. I am using the fully qualified name, so I do not need to add a `using` directive to this file. The explicit `(int)` cast keeps the comparison between integers, so the logic around it does not change. A helper that wrapped the whole humanitarian-and-Venezuela condition would be tempting, but it goes beyond this change, and the null checks on `Beneficiario` differ between call sites.

The `IdCalidad` literals and the "HUM"/"VEN" strings stay as they are for now. Replacing them needs a separate enum or lookup, and I would rather not mix that into this change. I am also not touching the null handling. The second site tests `Beneficiario.IdCalidad` without first checking `Beneficiario != null`, unlike the other two receipt checks. Changing that would change behaviour, so I am leaving it for now and noting it as worth a separate look.

The other screens get the same treatment for the ids they use. 58 and 59 become `CAM_CALMIG` and `CAMCLAVISA`, 55 becomes `SOL_VISA`, 57 becomes `PRO_RES`, and 65 and 34 become `EXO_TAE` and `PAGO_TAE`. Each mapping needs checking against the enum's numeric values in the same way. One file already imports the namespace and can use the short `TipoTramiteIMN` name.

Testing should show that nothing changes. The enum members should equal 62, 55, 57, 58, 59, 65 and 34 as mapped, and a unit assertion on the casts covers that cheaply. A procedure of type 62 with a non-exempt `IdCalidad` and no receipt should still be blocked. A Venezuelan beneficiary with sigla "HUM" on a type 62 procedure should still have the initial-date field disabled. Any other procedure type should skip all of these paths.